Selecting a record by ID in a particular channel (0–3) highlights the wrong row or none, because the lookup searches whichever channel tab happens to be current instead of the requested one. The row matching the ID should be found and selected in the channel that was asked for.

The method takes a channelInt, and when it is in range (below 4 and not negative) it scans ChanneldataGridView for a row whose first cell equals id, then sets CurrentCell to that row's second cell. But the scan and the selection both index the grid array with CurrentChannelInt, and a comment even claims the grid is indexed that way. So when the caller asks about a channel other than the one currently shown, we read the wrong grid's row count, compare against the wrong IDs, and may move the cursor in the wrong grid or do nothing. The fix is to use channelInt throughout and drop the misleading comment, so count, comparison and selection all refer to the requested channel.

If no row matches, the loop still ends without changing the current cell. A test should call this with a channel different from CurrentChannelInt and check that the requested grid's CurrentCell lands on the matching row.